The serial-port class in CTorleriaCommon makes all its native Windows calls through a catch-all holder named Module1. These are CloseHandle, CancelIo, Sleep, GetLastError, EscapeCommFunction and a delete helper. The name says nothing about what the class holds, so readers have to guess where those functions live. We want these calls to go through a clearly named home that says they are kernel32 APIs. Port open, close, DTR/RTS toggling, error logging and the retry behaviour must all stay exactly as they are now.

Today the comm-port class calls every Win32 function through `Module1`. In the dispose path it closes the read and write overlapped event handles, but only if they are nonzero, then frees `m_pCommHandles` with `Module1.delete` and sets it to null. The close path runs `CancelIo` on `hComFile`, polls the receive thread with `Sleep(10)` between `IsAlive` checks, and calls `CloseHandle` on the port. The port goes offline only when that call returns nonzero. Otherwise it logs the failure along with `GetLastError`. `ToggleDtr` and `ToggleRts` call `EscapeCommFunction` up to two times. If the first attempt fails with `ERROR_OPERATION_ABORTED`, they run `MyClearCommError` and try again.

Nothing is broken in behaviour. The problem is naming. `Module1` is an unclear grab-bag name, and every function it covers here except `delete` belongs to kernel32. I'm moving these calls to a `Kernel32` class, so the call sites show that they are P/Invoke into kernel32. I'm not spreading the declarations across the classes that use them, because other files probably call these same functions, and one shared declaration site is easier to keep consistent.

`delete` is the odd one out because it is not a kernel32 export. It frees unmanaged memory for `m_pCommHandles`. I'm putting it on `Kernel32` too, so this file's dependencies stay in one place. I still need to check how it is implemented and whether a separate memory helper would be a better fit later. Either way, its signature and the fact that it takes a pointer must not change.

Everything else has to move in step. The `Kernel32` class must declare `CloseHandle`, `CancelIo`, `Sleep`, `GetLastError`, `EscapeCommFunction` and `delete` with the same signatures and return types as before. That matters most for the `int` return of `CloseHandle`, which the `res != 0` check depends on. `GetLastError` has to keep its marshaling: if the old declaration used `SetLastError` or read the error in a particular way, the new one must too, or the logged codes and the `ERROR_OPERATION_ABORTED` retry will quietly break. Every other `Module1` user in the project probably needs the same update, and `Module1` can be dropped once nothing references it. I need to search for those references.

A test should pin down the behaviour rather than the names. Closing an open port should mark it offline. Toggling DTR and RTS on a real or loopback port should succeed. A forced close failure should still log the error code. The project should build with no `Module1` references left in the files that were migrated.